When two pulses overlap, the money display stays enlarged. An example is calling two waves early, 0.15 s apart, which pulses the money twice. The display should always settle back to its normal size of 1, however pulses overlap, instead of creeping larger with each interrupted pulse.

The pulse sequence now reads transform.localScale at the moment it is built. It grows to that value times 1.3 over 0.2 s, then returns to that same captured value over 0.1 s. That holds only if the object is at rest. If a second pulse starts while the first is still growing, the captured scale is already above 1, so the new target is larger and the "return" lands on the inflated scale, not on 1. Overlapping pulses therefore ratchet the display upward.

The rest size here is 1, so I'll tween to Vector3.one * 1.3f and back to Vector3.one instead of reading the live scale. I could instead cache the scale once at startup, but that would add state for no gain. Killing the previous sequence may also be worth doing, though the fixed end target already makes the final scale correct.

A test should trigger two pulses close together: call two waves early 0.15 s apart. After waiting it out, it should assert that Canvas/Money's localScale.x is exactly 1.